A solid-filled polyhatch whose boundary has a loop inside another loop, such as a square with a smaller square island, does not leave the island empty. The inner area is painted in the hatch colour like the ring around it. The island should stay unfilled, the way a hatch with holes is expected to look, and it should match what solid hatch drawing already does elsewhere. The fill should still cover the ring between the outer and inner boundaries.

In the solid branch of the polyhatch draw code, each loop is passed to render.DrawSolidPolygon separately, marked Complex when there is more than one loop. Every loop is filled on its own, so an inner loop is simply painted over the outer fill and no hole appears. The solid path in grHatch already handles this. When there is no pattern and there are several loops, it joins them into one point list and draws it with an even-odd fill. But it joins them by plain concatenation, with no closing point for each loop and no link between loops, so the bridging edges depend on wherever one loop happens to end and the next begins.

I will move that joining into a shared internal static helper, EvenOddLoops, on grHatch. It appends each loop, closes it back to its own first point, and returns to the first point of the first loop. The connecting edges then run back and forth along the same path and cancel under even-odd. grHatch calls the helper, and the polyhatch uses it for the multi-loop case as one Complex polygon. A single loop keeps the polygonNormal call. Sharing one helper is better than writing a second concatenation, because it keeps both paths the same. I am assuming DrawSolidPolygon with Complex fills even-odd, and that still needs a check.

The test builds a 0–10 square around a 3–7 square and renders it into a 100×100 bitmap with the view centred at (5,5), size 10. It samples a pixel in the ring and expects it red. It samples the centre and expects it to stay white.